The %unitweight placeholder currently shows its value in pressure units, not unit-weight units. Values that are force per volume get wrong or misleading units in generated text. The placeholder should format its value as a unit weight, the same way %pressure and %length use their own types.

In the switch that turns placeholders into text, the %unitweight case calls Units.GetStringWithUnit with LORRAVIA.Unit.UnitType.PRESSURE. That is the same type the %pressure case uses. A comment on the case even says unit weight uses PRESSURE rather than WEIGHT. So anything built from %unitweight, like a soil's unit weight, gets pressure units and the matching conversion, which is dimensionally wrong. The fix is to pass UnitType.UNIT_WEIGHT and rewrite the comment to match. I should check that this enum member exists and that Units.GetStringWithUnit handles it. WEIGHT is not the right choice either, since it is a force and unit weight is force per volume.

The other cases, including %pressure and %length, stay as they are. A test should render %unitweight under each supported unit system. It should check that the unit-weight unit and value come out, not the pressure ones. A second check should confirm %pressure output does not change.